The Ground Shake part of the hero skill test is unreliable. While it waits for the queen's stun to end, the hero keeps attacking, and Special Move can trigger at random and stun the queen again. The stun then lasts longer than Ground Shake's own duration and the timing check becomes meaningless or flaky. The test should measure only Ground Shake's stun and then restore normal Special Move behaviour for the checks that follow.

Right now the test waits until the hero can use Ground Shake and is mid-attack on the main hall. It taps the skill, gathers the losses for that frame, and records the stun end as Time.time plus the skill's duration. Then it runs until the queen is no longer stunned and asserts that the current time has reached that end. The hero keeps striking the whole time, and SkillSpecialMove has a percentage chance per strike to fire, and that also stuns. When it fires, the queen's stun is renewed, so the wait and the assertion measure a mix of the two skills. The outcome depends on the random roll.

My plan is to zero Special Move's chance for this window only. The chance lives in a private field, m_fSkillAttackChancePercentual, of type EncodedFloat. I'll use reflection, which needs System.Reflection. I'll save the old boxed value, set it to (EncodedFloat)0f before tapping Ground Shake, and put it back right after the stun assertion. The following section tests Special Move itself and needs its real chance. Changing the field is less invasive than detaching the skill or seeding randomness. The field name is a string, so a rename would break the test with a null FieldInfo rather than a compile error. That is acceptable for a test.